When alarm limits are set on a line chart, the shaded bands behind the curve do not line up with the alarm lines. The lower band should fill the value range from the middle line down to the lower one, and the upper band should fill from the upper line down to the middle one. This should hold on both the Y and Y2 axes, so that the shading matches the values it marks.

Right now both BoxObjs, gISafity1 and graphArea1, are built from data values: (0, m, 1, m - l) and (0, u, 1, u - m). Their coordinate frame is set to fraction types, though. A curve on Y gets XChartFractionYPaneFraction, and a curve on Y2 gets XPaneFractionYChartFraction. So m, l and u are read as fractions of the pane or chart instead of as axis values, and the bands end up nowhere near the LineObjs. In the Y2 case even X is a pane fraction. The fix is to keep X as a chart fraction spanning 0 to 1 and put Y on the curve's own scale: XChartFractionYScale for Y and XChartFractionY2Scale for Y2. The existing IsClippedToChartRect still keeps a band inside the chart area if a limit lies off-scale. I'll also update the comment to say this.

In the existing test the LineObjs sit at 8, 6 and 2. The new check should draw the graph first with zedGraph.GetImage(), so the scales are valid. It then maps each BoxObj's transformed rectangle Top and Bottom back through YAxis.Scale.ReverseTransform, rounds the results, and expects 6, 2, 8, 6.